The digital ordering controller is being reorganised into several partial files, and this part no longer lines up with the rest. The approval request still goes through the module's old call. The path that puts an item into the cart just before checkout skips the pre-checkout checks the rest of the flow relies on. The controller should build cleanly against the current module API, and that path should be checked before ordering starts.

Today this part of `DigitalOrderingController` asks the module to approve an order through `Module.ApproveOrder(order)`. Its `Accepted` result then decides whether the server's message or a generic one is shown. In the add-then-checkout path, after `CurrentOrder.Cart.AddCartEntity(targetCartItem)`, it returns `PerformCheckoutAsync()` directly. The controller is now spread across partial files: the screen shortcuts, and the menu, process and repeat-order checks. So the approval call should use the module's `RequestApproveCall`, and the cart path should go through `TryPrecheck()`. That way an item added right before checkout faces the same pre-checkout checks as the normal flow, and does not jump straight into checkout. I keep the `approveResult.Accepted` handling and the `finally` block as they are. I still need to confirm that `RequestApproveCall` returns a result with `Accepted` and the server message, and that `TryPrecheck` returns the same type the caller awaits.

A few usings are no longer needed here: Payments, ViewModels, Modules, TextValidation and the Items.Components namespace. I drop them rather than leave stale references. Some of those namespaces may be moving or going away, though that still needs a look. A test should add an item through this path and check that the precheck runs before checkout. It should also check that a rejected approval still shows the server's message when there is one.